When the device rotates while a multi-choice dialog is open, the recreated dialog has lost its title, button texts, list of choices and the boxes the user had already ticked. It should come back looking exactly as it did before the rotation, with the same selections, so users do not lose their work or face a blank dialog.

Right now this dialog fragment keeps Title, PositiveButtonText, NegativeButtonText, ChoiceItems and CheckedItems only as fields that the creating screen sets before showing it. OnCreateDialog builds the AlertDialog from those fields. After a rotation Android rebuilds the fragment through its default constructor, so all of them come back as zero or null and the dialog shows nothing useful. The fix is to write these values into the bundle in OnSaveInstanceState and read them back in OnCreate when savedInstanceState is not null. That way they are in place before OnCreateDialog runs. The three texts are resource ids, so PutInt and GetInt are enough. The choices go in as a string array and the ticks as a boolean array.

PositiveHandler and NegativeHandler cannot go in a bundle. They belong to the screen that made the dialog, so after a rebuild they are null. OnCreateDialog and the click callbacks probably need to treat them as optional, and I still need to check that. Since CheckedItems is the array the dialog updates as the user taps, saving it keeps the current ticks, not only the first ones. A test should rotate with a few items ticked, then confirm that the title, buttons, items and ticks are the same and that pressing a button does not crash.